In the menu setup form, the custom frequencies option clips its "check all" checkboxes (the main one and the per-CD ones). The control is forced into a fixed size, and its panel is fixed too, so depending on layout or font scaling some checkboxes fall outside the visible area and can't be reached. All of them should be fully visible within both the control and its panel.

Right now the form-building code gives customFrequenciesControl a hard-coded Size of 485 by 126 at Location (200, 9). The enclosing panel also gets a hard-coded 690 by 135. Both numbers override whatever size the control would naturally take from its designer layout. If the checkboxes sit past those bounds, they are cut off, and nothing keeps the two sizes in step with each other or with the control's contents. I'll drop the explicit control size so it keeps its own designed size. Then I'll size the panel from the control's Right and Bottom. The panel then always encloses the control exactly, rather than depending on a second magic number I'd have to keep in sync. I need to check that the label still fits, since the panel now follows only the control. It probably does, because the label sits to the left of x=200.

The test should pin down the real symptom. For each of checkBoxCheckAll and checkBoxCheckAllCD1 through CD4, reached through a Field helper on menu.customFrequenciesControl, the test takes the box's screen rectangle. It then asserts that this rectangle lies inside the control's screen client rectangle and also inside the screen client rectangle of "CUSTOM.FREQUENCIESPanel". Comparing in screen coordinates avoids mixing up nested parent coordinate systems.